The map scene builds its own pair of world buttons and mission panels, with only two worlds. That duplicates the world scroller that the map controls already set up, which has three worlds with their own mission containers. The map should use the scroller's worlds. Each world should stay locked until its mission is done, and tapping a world should open that world's mission icons, for all three worlds.

Right now the map scene creates Missoes1 and Missoes2 itself. It adds two Mundo buttons, each with a controlActivation that enables its own panel and disables the other, plus a sound on tap and a CheckMundoLocked. At the end it hides the second panel. MapControls, which runs just before, now builds Selecao/Mundos with three Mapa buttons. Each of those is scroll-aware and enables its own Fases panel, which starts inactive and zooms in when shown. So the map ends up with two sets of worlds, and the third world has no missions.

Instead, I'll loop over three worlds and find each one under Selecao/Mundos. I'll attach the lock check and the Cadeado child to it, and put the mission buttons into whatever the world's controlActivation enables first. That keeps MapControls as the single owner of the worlds. The lock threshold stays w*20-1 and the icon layout stays the same. I no longer need to deactivate anything by hand, since the scroller panels start inactive. The Fases/Mapa names in MapControls should become Missoes/Mundo so the existing lookups still match.

Tests need to open a world with a short touch on its scroller position after the turn settles. They should check that Mundo2 is locked at first and that Missoes2 stays closed until mission 19 is recorded, after which Missao20 loads. The walkthrough should no longer tap Missao0 directly, since the icons aren't visible until a world is opened.